The lobby UI tests bypass the real click path. They call popup methods like Hide() or UILobbyManager.OnClickButtonEvent directly. So a broken close button or button binding, or menu state that never resets, goes unnoticed. The tests should drive the UI the way a player does.

Right now the daily-quest step in this test finds the duplicate PopupDailyQuest, checks the quest ids Daily_GambleBox, Daily_SendStamina and Daily_StageClear, and then calls missions.Hide(). Hiding the popup directly skips whatever the Button_Close handler does. It also skips the menu bookkeeping, so menu.isDailyQuestOpen could stay true and the test would still pass. The sibling mail and friend tests have the same gap: they call UILobbyManager.Instance.OnClickButtonEvent and skip the button's own OnClick. I'm switching those to SendMessage("OnClick") on the lobby buttons.

Here I close the popup by clicking its Button_Close child with the existing Click helper. Then I assert that menu.isDailyQuestOpen is false, the same way the next step checks menu.isMailOpen after clicking Mail. That pins down both the close wiring and the flag reset. The transform.Find lookup assumes Button_Close is a direct child of the popup. If it sits deeper in the prefab, Find returns null and the test breaks, so the hierarchy needs a look.